The end-to-end tests never pick a period on the bars that sit under the charts. On the asset page the curve's period bar (一月, 三个月, 半年, 一年) and on the fund detail page the 期间回报 bar (一月, 三个月, 一年, 成立以来) are only reachable by touching a spot on them, so a broken hit test or a period that fails to reload its data would go unnoticed. The tests should tap a period and check the result.

The flow test already opens the asset page and a fund's detail, but only through PerformClick on child views. The period bars ("process" under lineChart1, "progress_chart" on the detail page) probably draw their segments themselves and pick one by the touch position, so no click on a child will do. I'll tap by coordinates in the view's own pixels, as the launcher's `tap ID X Y` does: 1050,150 for 一年 as the last of four on the asset bar, and 710,150 for 一年 as the third of four on the fund bar. The tap has to come after the UI queue's due messages run, so the frame has drawn the view and its segment geometry is known. That is also probably why the launcher no longer needs to force a Draw on a SwitchButton before reading its state.

Order matters. I first wait until the curve shows 资产曲线 with its default 9 points, so the initial load cannot overwrite the tap. Then I expect the point count to equal Gateway.Data["AssetHistory"].Count(). On the fund page, once fund_niminglei reads 1.8340, the tap should leave fund_num at 8.76%, the one-year return.